Deleting a teacher today removes only the teacher's own record. Any timetable periods assigned to that teacher stay behind, pointing at a teacher who no longer exists, and that corrupts the stored timetable. Deleting a teacher should also remove that teacher's timetable periods. Other teachers' periods must stay as they are, and the whole operation must either succeed completely or change nothing.

Right now DeleteTeacherAsync runs a single DELETE against Teachers by Id. Rows in TimetableEntries whose TeacherId matches are never touched, so after a delete the saved timetable still refers to the missing teacher. The fix is to delete the TimetableEntries rows for that TeacherId first and then the Teachers row, both inside one transaction on the same connection, and commit at the end. If either statement fails, nothing is half-removed. I'm doing this explicitly in code rather than relying on a foreign-key cascade, because I'd have to check whether the schema declares one and whether foreign keys are switched on for these connections. An Id with no matching teacher still changes nothing, since both deletes simply match zero rows. The summary comment also has to describe the new behaviour.

The existing test only seeded mock data, so it had no saved periods to check. I'll have it seed through TestSchool.SeedAndGenerateAsync and save the generated timetable for 2019 with SaveTimetableEntriesBulkAsync. Before the delete, the test should assert that the teacher actually has entries. After the delete, it should assert that the remaining count equals the number of entries belonging to other teachers. That pins down both that this teacher's periods are removed and that no one else's are. I'll rename the test to match.